The Level_01 scene currently holds only the event-hub and loading objects, plus a component that forces the loading event after a short timeout. It has no game controller, camera, UI, players or level, so nothing playable comes up. The scene should contain the first commit's gameplay setup: the game controller with its difficulty data, an object pool, encounter and game-state handling, a camera, on-screen UI, a players manager, and a level with a starting stage and module. The level should come up with one current module that can be reported when the scene loads.

Today `LevelScene.Build` creates three objects: `GlobalEventHubResolver`, `LoadingManagerEventHub`, and a `LoadingEventForce` whose `timeOut` is 0.5. That is enough to drive the loading flow and nothing else. `GameGod.I` is never set up and no `Level` exists. Anything that looks for the level after the scene loads finds nothing, including the narrator check that is about to read `GameGod.I.Level`. The gap is simply that the gameplay objects the level's scene file would hold have never been built.

I will build them in code the way the inspector would have them. I create each object, attach its component, and set every serialized reference by hand. A local `Make` wrapper around `Scenes.Make` keeps the long list readable and carries the parent and active flags. Some objects need to exist but stay switched off until gameplay turns them on: the encounter walls, the boss HP bar and the two timer labels. I pass `active = false` for those instead of disabling them afterwards. `Ground` sits on the `GameGod` object with z limits of -2 and 2. The balancing data comes from `GameData.Difficulties()`, and the first entry is selected. That index assumes the list is never empty, which I still need to confirm. I set `vikingBeardColors` and `LevelFinishedEffects` to empty arrays rather than leaving them null, so that code iterating them probably does not throw.

I drop `LoadingEventForce`. I expect the gameplay components to take part in the loading flow themselves, but I still need to check that loading finishes without the forced event. If it does not, the force has to come back.

Order matters in a few places. The `GameObjectPool` needs its entries before anything spawns from it, so I register the prefabs right after creating it. That registration lives in its own helper, which for now adds a `DamageParticle` entry with a count of 15. The camera is tagged `MainCamera` and set to orthographic with size 5. I add the ProCamera2D components and an `AudioSource` before `cameraScript`, which probably looks them up. Its `LeftBoundary` and `RightBoundary` are children of the camera. `UIGod` gets a plain `MoveForwardArrow` object and an `OnScreenTimer` holding two `TextMeshProUGUI` labels.

The level is one `StartingStage` under `Level`, pointing at a single `Module` named `Module_Start` with a fixed length of 40. `RegionName` is `None`. I set `Stages` explicitly to an array holding just that stage. A single module keeps this scene minimal but still gives `ModulesCount()` and `CurrentModule` something real to report. The watchman timings (0.2 before victory, 0.5 victory duration) and `LevelTimeout` of 1 are kept short so a run reaches its end quickly. `PossessionRadius` of 2 and `PossessionBaseTime` of 0.3 fill in the remaining `GameGod` fields.

Alongside this, the narrator gains a hook for this scene. When the loaded scene is `LevelScene.Name` and `GameGod.I.Level` exists, it reports the level name, the module count and the current module. It also subscribes to `ModuleChanged`. A test should load the scene and pin down four things: `GameGod.I` and its `Level` are non-null, the module count is 1, the current module is `Module_Start`, and the narrator's "level 'Level' up" line appears. It should also check that the pool holds the `DamageParticle` entry, that the inactive objects start inactive, and that loading still completes without the forced event.